In the marble-absorb code of MarbleShoot, the instantiated marble copy is held in a variable called `tempobj`. The name says nothing about what the object is. It should be renamed so the purpose of the equipped marble is clear, matching similar renames elsewhere, with no change in behavior.

When a marble is absorbed, the method plays the "effect_absorb" sound and instantiates `obj` at the shooter's position. It names the copy "blue_marble_" plus the other transform's tag, parents it to `Slot[iEquipNumber]` and snaps it to that slot's position. It then disables its 2D collider, marks the slot as used and passes the equip number to its `Marble` component. All of that goes through a local called `tempobj`. The object is not temporary at all, because it stays in the slot as the equipped marble, so the name misleads. I'll call it `newMarble`, in line with `laserLine` and `firedComet` in the other scripts.

This is purely a local rename inside one method, so nothing outside it references the variable. Every use has to be updated, including the collider line under the existing comment and the `GetComponent<Marble>()` call. Behavior stays the same. A quick play check that absorbing still fills the slot with a non-colliding marble is enough.